The data-transfer smart list models no longer compile against the current SmartListIDEnum and SLFlags. They still use member names that those types do not have. The resources list needs to build again, keep its report-template list identity, and still allow multiple selection.

ResourcesSmartListModel passes SmartListIDEnum.ReportTemplates to its base constructor. Its Initialize method ORs SLFlags.AllowMultipleSelection into the caller's flags. The enums were renamed, so neither name resolves any more. In the renamed set, the report-template list ID is XM8XfrCachesReportTemplateID and the multiple-selection flag is SL_OK_MULTIPLE. The sibling models are being moved to the renamed set: ReportTemplateSLModel, the price list and archived project models, and the cache ID mapping. I use exactly the names ReportTemplateSLModel uses, so both models agree on the same ID and flag.

I could add compatibility aliases to the enums instead. That would leave two names for one value, and the rest of the project is already being renamed, so I skip it. The behaviour should not change: multiple selection is still always forced on, whatever flags the caller passes. A test should construct the model with no flags and check that Flags includes SL_OK_MULTIPLE and that the list ID is XM8XfrCachesReportTemplateID.